The serial terminal is unreliable. Incoming lines sometimes show up twice, go missing, or repeat an old line after a read timeout. After a command times out or fails to send, the terminal stops showing incoming data altogether. One path leaves the port's read timeout changed. If the log file cannot be opened, the app shows a warning and then abandons the rest of its setup. Every received line should be shown and logged exactly once. Port state should recover after errors, and a logging failure should not stop the app.

COM_PORT__DataReceived runs on a serial worker thread. It writes ReadLine's result into the shared Rx field, then queues DisplayText with BeginInvoke, and DisplayText reads Rx later on the UI thread. When lines arrive close together, the worker can overwrite Rx before the UI thread reads it, so one line shows twice and the other is lost. A timeout is caught and swallowed, yet BeginInvoke still runs, so the previous Rx is displayed and logged again. I'll read into a local, return from the catch, and pass the line through BeginInvoke as the sender argument. DisplayText then sets Rx from that argument, so printRESALT and the monitoring file get exactly the line that was read. I'm keeping Rx assigned there because other code probably reads it. A separate queue would also work, but it is more machinery than handing the value along.

The command-sending routine returns early when SendCommand fails or the response read throws. It probably detaches the DataReceived handler before sending and reattaches it only on success, so the early returns leave the terminal deaf. I'll reattach the handler before each early return. I still need to check that the handler is not attached twice on any path. In a later block the read timeout is changed and not put back in one branch, so I'll restore OldReadTimeout there.

If opening the log file fails, the catch currently shows a message and returns, which skips the rest of setup. I'll point both CommunicationMonitoringFile and DataCollectionFile at StreamWriter.Null and let setup continue, so later Write calls succeed and do nothing. Tests should check three things: a burst of lines shows each line once, in order; a timeout adds nothing to the display; and data still reaches the terminal after a send timeout.